In the gear menu, each of the four submenu builders (top, accessories, bottom, shoes) keeps a local called `customIndex` that holds the position of the currently equipped item. That position is 1-based and stays 0 when nothing in the list is equipped. The name says nothing about what the value means. Anyone reading the snapper calls has to reverse-engineer it from the loop. I want the local in all four builders to have a name that says it is the equipped element's position. Behaviour must not change at all. This is purely for readability and to avoid future off-by-one mistakes.

Each of the four submenu builders in GearMenuScript works the same way. It destroys the old children, walks its gear list (topGear, accessoriesGear, bottomGear or shoesGear) while counting with itemIndex, and records `customIndex = itemIndex + 1` whenever an item's status is ClothingItemStatus.Equipped. It then hands that value to snapper.SetNumberOfElements along with the list count, and later to snapper.SnapToIndex. The top builder carries a comment explaining the convention: the value is stored 1-based to match the snapper and stays 0 when nothing is equipped. The other three builders have no such comment.

The problem is only naming. "customIndex" suggests something user-defined or arbitrary, not "where the equipped item sits". The comment explains it in one place, but a reader of the accessories, bottom or shoes builders has no hint. I'll rename the local to equippedElementIndex in all four methods. That name states the meaning directly. It also pairs naturally with SetNumberOfElements, which is where the value goes.

I'm deliberately not restructuring anything. The four methods are near-duplicates, and it would be tempting to pull the loop into a shared helper that returns the equipped index. That would change more than readability, though: each method toggles different inactive images in a different order, and calls accessoriesCamera.SetActive(false) at different points. In the accessories builder I don't see that call at all, and I haven't checked whether it turns the camera on somewhere else in the method. Folding them together risks reordering side effects. I'm also not switching the index to 0-based with a -1 sentinel. The snapper's contract apparently expects 1-based with 0 as "none", and changing that would ripple into the snapper itself, which I'd need to look at first. The rename keeps every value, call and order identical.

Some edge cases stay as they are. If several items in one list were marked Equipped, the last one still wins, because the assignment just overwrites. If none is equipped, the value stays 0 and SnapToIndex(0) behaves exactly as before. The accessories builder declares itemIndex before the index variable and has trailing whitespace on that declaration. Harmless, and I'll leave the ordering alone.

Nothing outside these methods refers to the name, since it is a local in each. No other files or serialized fields need updating, and Unity inspector data is unaffected because locals aren't serialized. I should still grep for any leftover "customIndex" in this script so none of the four methods keeps the old name. A half-renamed file would be more confusing than before.

For testing, a pure rename should not alter behaviour. A quick check should open each submenu with an equipped item in the middle of the list and confirm the snapper lands on it. It should also cover a list with nothing equipped, to confirm it still starts at the same position as before. If there are edit-mode tests around the gear menu, they should pass unchanged. Compilation itself catches any missed reference, since a missed reference would be an undefined identifier.